ParamSFO loses data and hides failures. A file that is read and then written back comes out different, because RESOLUTION and APP_VER are not read back. When the converter cannot start, or rejects its input, Read and Write carry on as if nothing went wrong. Both should throw an IOException instead, and a read-then-write round trip should reproduce the original file byte for byte.

Right now Read calls SFO2SFX and ignores what it returns, so a failed conversion only shows up later, when the SFX is parsed. Write does the same with SFX2SFO. Inside both converters, `r` starts at 0 and the catch block is empty. If launching the process throws, the method still sees a zero exit code and reports success. The parse switch also has no cases for APP_VER or RESOLUTION, so those fields stay empty after Read, and writing the object back drops them.

My fix starts with the catch blocks, which will return false so that a launch failure counts the same as a non-zero exit. Read and Write will check the result and throw an IOException that names the file being converted. I prefer throwing over returning a flag because both methods return nothing today, and callers would otherwise have to poll for errors. I will add parse cases for APP_VER and RESOLUTION, and dispose each process after reading its exit code.

The round-trip test needs to include RESOLUTION among its keys. It should also write what it read back out and compare the bytes with the original. A separate test should feed the converter garbage and also point it at a missing executable, then expect Read and Write to throw. That test gets a timeout so a hang fails quickly.